The console commands "wait" and "slide" in Host each parse their number argument with their own repeated, verbose invariant-culture float parsing. Number parsing for these commands should go through one consistent project helper, so behaviour stays uniform and call sites stay short.

Right now the "wait" case and the "slide" command both call float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. Both spell out the same flags inline. That is noisy, and any future parse site could drift from it. I want both to call FParse.TryFloat(arg, out seconds) and FParse.TryFloat(rest, out value). Inlining a local helper inside Host is an option, but a shared helper lets other command code reuse the same rules. I still need to confirm that FParse.TryFloat uses exactly the invariant culture, Float and AllowThousands. If it does not, inputs like "1,000" or "0.5" on a comma-decimal machine would start behaving differently.

The failure paths do not change. "wait" still jumps to default, and "slide" still prints the "No slider on ..." message. Once neither TryParse remains, the System.Globalization using may be unused elsewhere in the file, so I should check it. A test should pin down that "0.5", "1,000" and garbage strings parse identically to the old call under a non-invariant current culture.